Moves that push or shift characters onto the opposing side check emptiness on the wrong side of the board, so moves get wrongly allowed or refused. Also, when the combat simulation previews a swap-with-target action, the characters move to real-board positions rather than the simulated ones, which corrupts the preview. Both should respect the correct side and the simulated board.

In the position-validity check, emptiness is tested with GetCharacterAtPosition(pos, character.IsPlayer()). That asks about the acting character's side. When the moved unit or destination belongs to the target's side, as with enemies being pushed, the wrong half of the board gets checked. The side should come from target.player. The pos > 6 bound stays the same.

In the simulation branch for swapWithTarget, formerPos is read from the live board via GetCharacterPosition, and the first character is moved to sima.targetPos. Meanwhile the neighbouring charMoveToTarget branch already uses simstat.targetPos. I'll map formerPos through GetSimPosition and move to simstat.targetPos so both characters in the swap use simulated coordinates. The target is still found with GetCharacterAtPosition(sima.targetPos), and GetSimCharacter probably resolves that to its sim copy, but this still needs a look.

Tests should cover a push into an occupied enemy slot being rejected. They should also check that a simulated swap leaves the real board untouched and puts both sim characters in each other's simulated positions.